When an upload column has an instruction configured, `GetInstruction` does not return it. It looks the text up under the instruction label key instead of the key where the instruction is stored. Upload columns should report their actual instruction text, so users see the guidance meant for each column.

`GetInstruction` on `UploadColumn` currently calls `TryGetValue` on the column's `Attributes` with `ColumnAttributes.InstructionLabel`. That is the label key, not the key holding the instruction text. So the method returns either the label or null, never the instruction. The fix is to read `ColumnAttributes.Instructions` instead. This keeps the same `TryGetValue` pattern, so a column with no instruction still gives null and callers keep working. I don't want to add a fallback to the label key. That would hide the mix-up and could show label text as if it were an instruction.

While I'm in this file, the `using` for `RalsaZo.Atlas.Controls.MVM.Queries` looks unused, so I'll drop it, as two neighbouring Uploads files do. I still need to check whether any other place reads `InstructionLabel` when it means the instruction text. A test should set both keys to different values on one column and assert that `GetInstruction` returns the `Instructions` value. It should also cover a column with neither key set, which should give null.